The text label widget is styled through an enum named for camera exposure modes: Auto, Manual, Aperture, Shutter, Fixed and Custom. None of these names says anything about how a label looks. Anyone reading or writing a label has to remember that "Aperture" means a muted section heading and "Custom" means a clickable, underlined link. That makes the settings panels and the main form hard to follow and easy to get wrong. The style names should describe the visual role of each label. Every existing label must keep exactly its current font, color, height, hover and click behavior.

Today TextLabel holds a public Style field of type ExposureMode, and every visual rule keys off those members. Aperture forces an 11pt bold font, adds one logical pixel to PreferredHeight, switches DisplayText away from the plain Text, and uses the muted text color. Shutter uses FontSize in bold. Fixed is 12pt regular and muted. Manual is only muted. Custom gets an underline, turns to the main text color on hover, sets a hand cursor on mouse enter, and is the only style that forwards OnClick to subscribers. Auto falls through to the default branches, where FontSize and Bold apply. The behavior is coherent, but the names belong to a camera domain and hide what each case does.

The fix is a rename with a fixed mapping: Auto becomes Normal, Manual becomes Muted, Aperture becomes Section, Shutter becomes Title, Fixed becomes Hint, and Custom becomes Link. I am renaming the enum in place rather than adding a second enum beside ExposureMode and converting between them. Nothing in the widget seems to use ExposureMode for real exposure settings, so a parallel type would only add a translation layer and keep the misleading name around. I am also keeping the member order, so the underlying integer values stay the same. That matters if any code casts or persists these values, which I still need to check. The enum lives with CaptureState, Glyph and ButtonStyle, so I change it there and leave the neighbors alone.

Inside TextLabel, every switch case, every equality check and the related comments move to the new names. The comments need care because they carry real rules. Only Link gets an underline. Bold applies only in the default font branch. Section ignores FontSize and Bold. Hovered Link labels use the main text color. Clicks reach subscribers only for Link. The hand cursor is never reset, so it stays if Style changes later. That last quirk stays as it is; this task is a rename, not a behavior fix. The Math.Max(1, AvailableWidth) clamp in PreferredHeight also stays.

Callers must change too. MainForm sets a title label to Aperture, which becomes Section. The camera panel's device and shape labels use Manual, which becomes Muted. Other files set styles as well, and the compiler will find every remaining ExposureMode reference. I will also search strings and any serialized settings for the old member names, in case something parses them by name.

A test should pin the mapping down per style. Section gives an 11pt bold font, one extra logical pixel of height and the muted color. Title uses FontSize in bold. Hint is 12pt regular and muted. Muted is muted only. Link is underlined, turns to the main color when hovered, and is the only style that raises Click. Normal respects both FontSize and Bold. Checking the integer value of each member would also catch an accidental reorder.